The schema-specific IfcCooledBeamTypeEnum holders for IFC2X3 and IFC4 have nowhere to store the constant they hold. Their documented copy and set behaviour cannot work without it. Each holder should keep its own current constant, so that copies and reassignments behave as described.

Both nested classes, Ifc2x3 and Ifc4, derive from ENUM and implement IfcCooledBeamTypeEnum. Their doc comments say a copy is a new holder pointing at the same shared constant, and that reassigning the copy leaves the original alone. That only makes sense if each instance has its own reference to the shared constant. As far as I can tell, neither class declares one, so the getter, setter and copy logic have no per-instance field to read or write. I add a protected field named value, typed IfcCooledBeamTypeEnum_internal, to each class. It is protected rather than private, so subclasses can reach it.

The field holds a reference to a shared constant, not a copy of one. Copying a holder duplicates that reference, and setting one holder only repoints its own field. The members that read or assign value in these classes, and in the related files, probably still need a look to confirm they use this field consistently. A test should copy a holder, set the copy to a different constant, and check that the original still reports its old constant in both schemas. It should also check that the copy starts out pointing at the same constant instance as the original.